In the menu scene the camera switcher is wired to two throwaway cameras, CameraA and CameraB, instead of the scene's real main camera. Pressing the main-camera button therefore toggles an extra camera rather than the one tagged MainCamera. Both extra cameras also start enabled, so the scene renders from several cameras at once. The switcher should move between the actual menu camera and a dedicated player camera, and that player camera should start inactive.

Right now the `Camera(Vector3)` helper builds the "Main Camera" object, adds a Camera, tags it MainCamera, and returns nothing. `Menu()` calls it and then, further down, creates two separate objects, CameraA and CameraB. Each one gets its own Camera component and both go into `MainCameraSwitcher`. The switcher never touches the real tagged camera. At startup that gives three enabled cameras. The cause is simple: the helper gives back no reference, so the menu setup had nothing to pass as `MainCamera`.

I'll make the helper return the Camera it creates. `Menu()` keeps that as `menuCamera` and assigns it to `m.MainCamera`. CameraA goes away. The second camera becomes "SelectedPlayerCamera" and starts with `enabled = false`, because the menu camera is the active view at first. I could instead look up the camera with `Camera.main` or `FindWithTag` inside the switcher, but that hides the link and depends on the order things are set up. Passing the reference makes the link explicit. Any other caller of `Camera(...)` still needs a look, though ignoring a return value compiles fine. A test should check three things: the switcher's `MainCamera` is the object tagged MainCamera, the player camera starts disabled, and each button turns on exactly one of the two cameras.